Editing a composite sensor does not work reliably. Changing an existing virtual sensor is reported as failing even when it succeeds. The row is still written to the database after the virtual sensor step fails. When the event is not being changed, an event the sensor has stays unlinked. Editing should report real failures, leave data untouched on failure, and keep events in place.

In the branch of WorkVirtualFSensor that edits an existing sensor, the result of sensorManager.ChangeSensor is treated as success only if it starts with "Ok - id:". That prefix probably belongs to the create path, which returns a new id. A change has no new id to report and likely returns plain "Ok", so a real success is put into extension as an error and the method returns early. I'll compare against "Ok" exactly. I still need to check what ChangeSensor actually returns, so this doesn't break the other way.

In the update path, newEventIsNeed always starts as false and only becomes true inside the block that runs when the event changed. So a sensor that keeps its nonzero eventId, with oldEventChanged false, never gets its event handled. I'll start it as true whenever the event is not being changed and eventId is nonzero. Also, the returned ok is currently ignored, so UpdateWhere and SaveElements still run after a failure. I'll return false right away instead. Tests should cover three things: a successful change is not reported as an error, a failed change leaves the table row as it was, and an unchanged nonzero event still leads to the event being created or linked.